The method that pops up the firmware-version warning is called special3Errors. The name says nothing about what it does: it shows a modal dialog warning that the config will not run correctly on MIRINIA controller firmware version 4 or lower. Anyone reading openCheck sees repeated calls to special3Errors and has to open the method to learn what it is for. The method should get a name that states its purpose, and every place that calls it should use that name. How openCheck behaves, and the dialog text, should stay exactly the same.

Right now special3Errors is a public method that calls MessageBox.Show with the firmware-4-or-lower warning. openCheck calls it from several places, each guarded by the local blockStorageError flag, which is set false after the first call so the dialog appears at most once per openCheck call even when several checks fail. The name special3Errors is unclear. It reads like part of a numbered group of error handlers and hides that this one shows an old-firmware warning. That makes openCheck harder to follow than it needs to be. I'm renaming it to showOldFirmwareWarning, which says what happens when it is called. This fits the wider cleanup going on in nearby code, where unclear local names are also being replaced with descriptive ones.

The alternative the code suggests is to fold the repeated "if blockStorageError, show the warning, then clear the flag" block into one helper. That would change how openCheck is structured, and I want to keep this a pure rename with no risk to behaviour. The guard blocks, the flag, and the dialog text all stay as they are. The comments that mention the method by name also need updating: the comment above blockStorageError in openCheck refers to special3Errors, so it must use the new name or it will mislead.

Because the method is public, other callers outside this file may exist, and the compiler will flag any I miss. I still need a project-wide search for special3Errors, including any reflection or designer references. A test, or a manual check, should confirm that openCheck still shows the dialog exactly once when several firmware checks fail in one call, and not at all when none fail. It should also confirm the dialog text is unchanged.